In the Ragdoll damage method, local variable names misdescribe what they hold. `newTotalHp` actually holds total accumulated damage, not remaining health, and `oldTotal` is easily confused with `total`. Rename them so the damage-delta return and the achievement progress calculation read correctly, without changing behaviour.

Today the method stores the summed maximum health in `total`. It captures `GetTotalDamage()` before the switch on `partType` in `oldTotal`, and again after the switch in `newTotalHp`. It then reports `newTotalHp / total` to `Achievement102.Progress`, and the comment frames this as the damaged share of total health. It returns `newTotalHp - oldTotal` as the damage dealt in this call. The name `newTotalHp` suggests remaining health, which reads as if the achievement tracks health left rather than damage done. `oldTotal` sits right next to `total` but means something different. I'll rename them to `oldTotalDamage` and `newTotalDamage` so the pair is symmetric and matches the getter they come from.

This is purely a rename. The values, the division and the subtraction stay identical. I only need to make sure no other use of the old names remains inside the switch body, which I can't see fully yet. A test that checks the return value and the fraction passed to `Achievement102.Progress` for a known hit should pass unchanged before and after.